The shared helper types that forms use for their window icon, layout scaling and toolbar images have meaningless names such as StateHolder136, SharedHolder45 and JadeToken. That makes call sites hard to read and maintain. They should be renamed to describe what they provide, with no change in behaviour.

In frmInvestigate, the constructor sets base.Icon from StateHolder136.GetImage(), and the resize path calls SharedHolder45.ComputeScale with baseWidth and baseHeight to fill scaleFactor, verticalScale and horizontalScale. The designer code sets btnListUp.Image by casting JadeToken.Get() to Image. None of these names says what the helper does, so anyone reading the form has to chase each helper to learn it is the standard form icon, the form scaling routine and the list-up toolbar image. I'm renaming the types to FormIcon, FormScale and ListUpIcon and keeping each member name and signature, so the call sites change only in the type name.

A rename is cheaper than wrapping the old types in aliases, and it stops the two sets of names from coexisting. The same helpers are used in many forms, some through the Helpers qualifier, so every reference across the project needs updating together. That includes other meaningless names such as InstanceHolder79, FableToken and HazelToken. A few names like StateHolder060 and StateHolder038 can probably wait. A clean build is the main check. Beyond that, a quick look that icons, toolbar images and scaling still appear as before is enough.